Layout curves for roof splitting are designed with a dedicated line style ("Roof Split Layout"). Documents that have never had that style do not have it. Users must then add it by hand or get curves in a plain line style. The designer should be able to make sure a document has the style, without changing one the document already has.

The split manager lays out split lines on roof top faces and persists the layout curves through LayoutCurvePersistanceSchema. Nothing in this class guarantees that the document has the line style the layout is meant to use. Line styles in the host are subcategories of the Lines category, so what I need is a subcategory named "Roof Split Layout" under OST_Lines. I'll keep the name as a private constant next to Tolerance so there is one source for it.

I'm making the helper static and taking a Document rather than using _doc. That way it can be called before a manager instance exists, for example from the designer's startup. It checks lines.SubCategories.Contains first, so an existing style keeps the user's colour and weight, and calling it twice is harmless. It also guards against a null Lines category. NewSubcategory modifies the document, so callers probably have to run it inside an open transaction, and the call sites still need a look. A test should check three things: the style appears once, a second call adds nothing, and a pre-styled subcategory is left unchanged.